The private helper that finds running game instances is misspelled as GetGameProcessses, with three s's, and its call site in the update check repeats the typo. Fix the spelling so the name reads correctly and can be searched for, with no change in behaviour.

GetGameProcessses builds a list from Process.GetProcesses() and returns the running game instances. The update path calls it in a while loop that keeps prompting the user to close the game while the returned list still has entries. The only problem is the misspelled name, which makes the method hard to find and looks careless. I'm renaming it to GetGameProcesses and updating the call in the loop condition. The method is private static, so callers outside this class are not possible. I still need to search the project for any other mention of the old spelling before building. I'm leaving the body and the loop logic alone.

The same spelling cleanup is happening elsewhere, where pricipal becomes principal in the UnauthorizedAccessException handler. This is a pure rename, so a successful compile is the main check. If a test exists, it should only confirm that the update check still waits while a game process is running.